In the volume-correction routine, the reference temperature of 20 °C (293.15 K) is stored in a variable named bodyTemp. That name is misleading, because body temperature is about 37 °C. A reader could easily mistake this factor for a BTPS conversion. The variable should be named for what it is, a 20 °C standard reference, and the calculated values must not change.

The method converts Pbaro from kPa to mmHg and defines zeroDeg as 273.15. It then sets a reference temperature of 20 + zeroDeg. For each sample, the factor is (airway pressure × 0.73555912101 + Pbaro) × reference / (gasTemp × 760). The comment already says this is STPD-like but referenced to 20 °C, so the factor is exactly 1 at 20 °C, 760 mmHg and a zero pressure column. The name bodyTemp contradicts that comment and suggests a BTPS correction at 37 °C.

I am renaming the variable to standardTemp and leaving the value and the formula alone. Changing the value to 37 °C would alter every output, and that is not what is wanted. The variable is local, so I only need to update its declaration and its one use in the loop. Nothing else depends on it. A test could check that the factor stays exactly 1 when gas temperature is 20 °C, Pbaro is equivalent to 760 mmHg, and the airway pressure column is 0.